The password generator that opens from a wallet schema field ignores two of the field's constraints. If the field declares its own charset, the mode spinner is locked, yet the generated password still comes from the built-in charset of the selected mode and not from the field's characters. If the field's maximum length is 0, meaning no limit, the length range comes out broken. Generated passwords should respect the field's charset and treat a zero maximum as unlimited.

Right now the constructor copies MinLength and MaxLength from the WalletSchemaField. It raises min to MINLENGTH and cuts max only when it is above MAXLENGTH. A max of 0 is meant as "no limit", but it passes through untouched, and the later step that caps min at max then pulls min down to 0 as well, so the seek bar gets a nonsensical range. I treat any max below MINLENGTH the same as an over-large one and set it to MAXLENGTH. That gives a 0..0 field the full 1..48 range while the existing clamp order stays as it is. On charsets, when m_sCharset is non-empty the spinner is forced to index 0 and locked, but the non-text generation branch still calls PasswordGenerator.GetCharset(_GetMode()). That branch should pass m_sCharset when it is set and fall back to the mode charset only when it is empty. Checking m_sCharset directly is simpler than adding a new mode value.

The same fragment in the other app needs the identical fix. I also update the comments so they explain that zero means no limit and that passwords come from the field charset. Tests should check that a schema max of 0 ends up as a 1..48 range, and that a field with a charset produces passwords made only of that charset's characters. Fields without a charset should keep the current defaults.